In the messages view models, the set that tracks which attendee keys have already been seen is named inconsistently. It is `grouped` here and `stringsSet` elsewhere, and neither name says what it holds. It should carry one clear, matching name so the shared key-blanking logic reads the same everywhere.

In this view model the list is ordered by FirstName. Each item calls ResetKey, and its Key is blanked to "" if an earlier item already had it. The set holding the seen keys is called `grouped`, which suggests group objects rather than strings. The same loop in another messages view model calls its set `stringsSet`. I'm renaming this one to `keys` to match the name I'm giving the other one, alongside the other clarity renames in the messages view models, such as `offlineList` and `messageModel`.

This is a pure rename, so behaviour must not move. The rename has to cover the Contains check and the Add that follows the blanking. That way "" still gets added and later blanks stay blank. Sorting and ResetKey stay as they are. A test should pin down that Ann, Amy and Bob with keys A, A, B still yield A, "", B. It should also check that a reload still restores the blanked keys.